A Glatorian banner in the ShowRoom stops reacting once its object has been disabled and enabled again. Selecting a different Glatorian afterwards, for example by clicking a shield, should still show that Glatorian's banner. The award effect has the same problem.

Today ShowBanner hooks Signal onto GameController.get.signalEvent in Start, which Unity calls only once in an object's lifetime. The teardown probably sits in OnDisable, which I still need to confirm. If it does, then after a disable/enable cycle the banner is off the event for good and ignores "GlatorianSelected". Moving the subscription to OnEnable pairs it with the unsubscribe, so every enable re-attaches the handler. The first SetVisibility call stays in Start. AwardEffect needs the same move. I also need to check that OnDisable really removes the handler. If it doesn't, every re-enable would stack another subscription.

OnEnable runs before Start, so GameController.get must already exist by then. I should check that. The test should fix the whole sequence. Start the ShowRoom with Malum as the avatar and check that Gresh's cloth is hidden. Then toggle the banner's active flag off and on. Then set the avatar to Gresh and send "GlatorianSelected", and check that the cloth is now shown.